The rifle test scene can only start a mission with gun 1 equipped and the tutorial already finished, and it cannot carry a mission into its post-game. So the in-game tutorial test has to assemble a separate half-scene by hand and stops after the move steps. I want the shared rifle scene to start with any gun and any tutorial step, and to be able to run through the kill into a working post-game. Then the first mission's tutorial can be tested from the moves through zoom, aim and shot to the point where the player is saved.

Today `RifleScene.Start` takes only the enemy distance. It forces `TutorialManager.step` to `TutorialFinished` and `PlayerData.equippedGunID` to 1. `AddPrefabs` registers fixed names: "Weapon1Prefab", "Scope2/Scope", "PostGameWeapon1" with gunID 1 and the clip "anim_All_1". That is enough for the existing rifle tests. But the first mission's tutorial equips a different gun for a new player, probably 16, and it has to begin at `NotStarted`. Under those settings the mission would look for prefabs the scene never made. I add `gunID` and `tutorial` parameters whose defaults match today's values, so current callers keep their behaviour. `Make` then passes `GameDataHolder.guns[PlayerData.equippedGunID]` to `AddPrefabs`, which builds those names from `gun.gunID` and `gun.scopeID`. I should check that gun 1's scopeID really is 2, so the default still produces "Scope2/Scope".

The tutorial needs a few things the scene lacks. Its bubbles anchor to the move buttons, so I register `TutorialPositioner`s for "moveLeftBtn" and "moveRightBtn" under `gameGUI.moveButtons` on the mission's `tutorialPositioner`. That replaces the holder the tutorial test now builds separately. The enemy-under-scope step probably goes through `gameGUI.enemyDetect`, so the same `EnemyDetect` goes on both the mission and the GameGUI. Putting it only on the mission would leave the GUI's handler looking at nothing.

`ZoomIn` has a subtle problem. `weapon.Zoom()` probably sets the animator's "ZoomIn" trigger, and then the helper drives the states directly with `Animate`. A real transition would consume that trigger, but here it stays set and could fire again on a later zoom or during the tutorial's knob steps. I reset it explicitly, right after the zoom call, so the animator ends up as if the transition had taken it.

Once the kill ends the mission the post-game has to run. At the moment the `PostGameController` sits on its own "PostGame" child of the root and is deactivated separately, while `postGameGUI` stays active. I move the controller under `postGameGUI` and hide the GUI itself, which matches how play hides it. Then showing the post-game GUI reveals the controller the way the game would. Setting up the post-game is heavier, so it goes in a separate `AddPostGame` that only post-game tests call and plain rifle tests do not pay for. It does the following:
- wires the persistent managers, which the tutorial test used to do in its constructor;
- wires the controller and the top bar the way `GameScene` does;
- gives the animation a "PostGameAnim" clip;
- points `gameGUI.topBarController` at the top bar and sets a `SpawnHolder`;
- builds a "HeroWin" prefab with a weapon hand for each index in `Enumerable.Range(0, 14)`, so any gun can be shown;
- adds sprite managers with room for 100 item sprites;
- sets `MainMenuController.instance` to an unstarted menu.

The top bar is deactivated before wiring, probably so it does not initialise early.

There are some edge cases. A gunID that is missing from `GameDataHolder.guns` fails in `Make`, which is acceptable for a test helper. The scene already saves the previous step and gunID at the start, so the new parameters change nothing about restoring that state. Any test that relied on the post-game controller being a direct child of the root would need a look.

The existing rifle tests should pass unchanged with the defaults. The tutorial test will start the scene with the new player's gun and `NotStarted`, then call `AddPostGame`. It should check that the steps advance through the moves, the zoom button, the knob drags, the aim bubble and the shot, that nothing is saved before the kill, and that the post-game saves the player afterwards.